Component-instance callouts are being dropped for no good reason. The filter that collects first-level instances under the selection requires the instance's path length to exceed an area threshold. That comparison is meaningless, so shallow instances never get callouts. Any instance under a selected path should be kept, with size judged by actual pixel area.

In the loop over component-to-neighbor pairs, I build a PathedObject from each key and pop it to the last ComponentDefinition. The pair is kept only if that succeeds, index.Length exceeds MIN_AREA_THRESHOLD, and InSelectionSet(index) is true. The existing comment already admits the problem: a path element count is being compared against a constant meant for pixel area. Whether an instance passes then depends on nesting depth, not on how large it looks on screen. Shallow instances are rejected however big they are.

The fix is to drop the Length term and keep the ComponentDefinition and InSelectionSet conditions. I'm not swapping in a different depth cutoff, because depth was never the intent. Per the new comment, pixel area gets judged when the callouts are created, and I still need to confirm that check really uses MIN_AREA_THRESHOLD against an area. I also need to see whether the constant has any other users. A test should show that a shallow instance under a selected path now survives the filter, and that instances outside the selection are still excluded.